Two problems make the form tests unreliable. A message box that pops up anywhere outside a counted block, for example while a form is opening or when a kit is picked during setup, waits for a click and leaves the test run stuck. And on Mono, opening a form "fresh" does not always bring the settings back to their defaults, so state from one test can leak into the next. Every modal box should be dismissed while a test form is open, counting should still report the boxes a given action caused, and fresh starts should really start from the defaults.

Right now `Boxes` creates its own `Timer`, starts it, runs the action, and disposes the timer in a `Finally`. The timer closes every visible open form that is not `Form` and counts it. Outside that window nothing closes a message box. Any box that appears during `Open`, or while a test sets a combo's text or clicks something outside `Boxes`, blocks the message loop and the run hangs. The newer kit tests, with bad kit files present and several steps outside `Boxes`, probably make this much more likely.

My plan is one long-lived closer per fixture: a `Timer` field with the same 100 ms interval and the same close-and-count handler, wired up in the constructor. It starts in `Open` just before `Form.Show()` and is disposed first thing in `Dispose`. The count goes into a field, `boxesClosed`. `Boxes` then only takes a snapshot before the action and returns the difference after it. A single timer that runs the whole time is simpler than starting and stopping one around every risky step, and the counting stays the same. One caveat is that the difference also includes any box the timer happened to close during the action that an earlier step had left open. Since every box is now closed within about a tick, that should not come up in practice.

On settings, `MySettings.Default.Reset()` followed by `Save()` works on .NET. On Mono, though, `Reset` only resets values that have already been read, so a value that has not been touched yet keeps whatever was saved last. Reading one setting, `CHK_SINGLE`, before the reset should make Mono load them, so the reset applies. I need to check whether reading one property loads the whole property set on Mono, or whether other settings still need reading.

Tests should pin down that a kit refused when chosen outside `Boxes` no longer hangs the run. They should also check that `Boxes` still returns exactly 1 for picking `BadRes`, and that a fresh `Open` after a test changed settings shows the defaults again.